The tournament popups misbehave when the fetched ranking does not contain the player. Both the current tournament popup and the old-tournament claim popup read the player's entry from the rankings list with no bounds check. Share can fail, claim can be enabled against a missing entry, and the result section reads the entry too. The join countdown is also computed against an unknown join time for one tick. A connection error shows in the end-time fields rather than the join countdown. The tournament mission popup shows only its progress bar, without description, progress text or reward.

Today `ShareButtonClickHandler` in both tournament popups indexes `RankingsList` with `PlayerCurrentRankingIndex` directly. The existing comment admits there is no bounds check, so the click assumes a loaded ranking that holds the player. The code that fills the current ranking section does the same. The one-second poll disables the claim button only while `IsRetrieveInProgress` or `IsUploadInProgress` is set and turns it back on otherwise. So once a fetch finishes with a ranking that lacks the player, claim becomes clickable even though there is no entry behind it.

I want one consistent guard, `RankingsList.HasIndex(PlayerCurrentRankingIndex)`, at every place the player's entry is read. For share, the click simply returns until the entry exists. For claim, I add the condition to the per-tick poll rather than disabling the button once. The poll runs every tick and would otherwise switch the button straight back on. Putting the condition there also means the button comes back by itself as soon as a later fetch includes the player, and it keeps the same "updating" text the user already sees during a fetch. The comment near the forced refresh, which says the poll re-enables the button, gets the added condition too. The ranking section returns before reading the entry. I also considered clamping the index or patching `TournamentManager` to always include the player. Either would show or claim against someone else's rank, which is worse than waiting.

The join countdown has a related problem. When `TournamentJoinEndTime` or `TournamentJoinStartTime` is `DateTime.MaxValue`, `HandleRetriveData` is called, but the tick carries on and subtracts the server time from `MaxValue`, producing a huge countdown. I'll return right after starting the retrieve in both branches, so nothing is counted down until a real time arrives. The next tick after a successful call counts down normally. On `NO_INTERNET` or `FAILED`, the callback currently writes the error into `timeUntilEndLabel` and sets `timeUntilEndText` to "-". That is the wrong place, because the missing value is the join time. It should go into `timeLeftToJoinText` instead, and the end-time fields should no longer be touched on this path.

The old claim popup gets the same two ranking guards, share and the claim poll. Separately, `TournamentMissionPopUp` only sets the progress bar. It should also fill `missionDescriptionText` by formatting the mission data's `descriptionKey` text with the target. It should set `missionProgressText` to current over target and show the skill point amount from the mission's rewards in `missionRewardAmountText`. Because the description now takes only the target, the summary on `TournamentMissionData` should say the `{0}` may be the target alone where progress has its own text.

On edge cases, the index may be negative or past the end, and `HasIndex` should cover both; I should confirm its behaviour. The early return in the ranking section should probably sit after the result container is activated, so the container still shows while the entry is missing.

Tests should pin several things down. With the player removed from the room, both popups keep claim disabled after a second or more, and share clicks produce no Facebook shares. The gem count stays unchanged, and both result containers are still active. The connection-error test should expect "Connection error" in `timeLeftToJoinText`, not "Connection error -" in the end-time fields. The mission popup test should check the description, "900 / 1000" and the reward amount together with the progress ratio.